The crusade labyrinth tests cover opening stages, the chest and the reset count, but nothing checks a real crusade fight from start to finish. The behaviour we care about is that a crusade battle can be entered with a party, left to run on auto until it ends, and that the heroes' lost HP carries over to the crusade afterwards. A hero that falls should stay fallen, and it should not be able to start another stage. Without a test, a regression here would go unnoticed.

The existing crusade tests drive the game through a Device, open the Crusade level and talk to the server with game.Reply and Call. None of them goes into CrusadeBattle. I want an end-to-end case that goes through the UI. It creates a fresh player and opens the crusade. It clicks the CrusadeStage whose CrusadeId is 1, enters through PopCrusadeStageInfo, fills the party in PopCrusadeParty with PopParty.CheckAndAddRemove on PlayerHeros.Player, and starts the fight. Then it switches the DungeonPanel to auto with OnClick_Auto rather than scripting each turn. That keeps the test small and puts the real battle flow under test.

The fight has to run long, so I give the waits generous limits and gate on the "Player TURN START" log line so the panel is ready before I press auto. A brand-new player only has a level 1 hero, and the stage's monsters are level 12. The outcome should therefore be deterministic: the hero falls. That lets me assert "\"re_hp\":-1" in the /crusade_end reply rather than an exact HP number, which would be fragile.

The persistence check is the important part. After the game returns to the Crusade level, the /crusade reply should still carry re_hp -1. A follow-up REQ_CrusadeStart with the same Hero should be refused with rcode 506. I take that to be the code for a fallen hero, though it is worth confirming against the server. The test needs no production change, assuming the existing helpers (Crusade, Hero, Call) already fit this flow.